Phone data over WiFi and Bluetooth is only correct when each 128-byte packet arrives in a single read. A stream may split it, and the halves are then handled as separate packets with wrong values. The communication manager also reports "通信已建立" even when opening fails. It crashes if Search is pressed with no method selected, and it keeps the old method's port open when a new one replaces it. WiFi cannot be reopened cleanly after closing. The tests should show that split packets count once with correct values, and that the manager reports and cleans up truthfully.

Today both phone receive loops call Read once for up to 128 bytes and act on whatever comes back. The WiFi loop only checks for zero. The Bluetooth loop hands the buffer to NewDataProcess whenever the read is non-zero. A packet that a stream delivers in two parts is therefore processed twice. Both halves are wrong: the first has the tail of the accelerometer value missing, and the second is misaligned. The fix in the receivers is to keep reading until 128 bytes are gathered, and to treat a zero-byte read as the client leaving. My job here is a test that actually produces a split.

For that I want a helper that every phone-sending path uses. It writes the first 18 bytes, sleeps 200 ms so the receiver's read returns the partial chunk, then writes the rest. Eighteen bytes ends inside the accelerometer value, so a receiver that does not reassemble would get AccX wrong. I route the WiFi PhoneSends helper and the Bluetooth test through it. Beyond the values, I assert that the phone's RefreshTimeCounter is exactly 1. That pins down that one split packet is handled once, not twice.

The WiFi listener changes too. OpenPort now starts the listener itself, sets transFlag before the thread runs, and sets connectFlag. A failed accept that is not caused by CloseCurrentPort is shown and ends the transfer instead of looping forever. The test should therefore check three things. A second OpenPort on the same local address while the first listener holds the port fails by exception. Closing still drops the client with a zero-byte read. OpenPort on the same index succeeds again afterwards. xUnit's Throws is exact about the type, so the throw path must surface a plain Exception rather than a SocketException. That path probably rethrows from its catch, but it still needs a look before I rely on it. I find the index with Portlist.IndexOf("127.0.0.1"), since that is the address the loopback phone connects to.

ComManager needs a test of its own, driven through a real Form so the buttons and label exist. I find the controls by name: buttonSearchPort, buttonOpenPort and labelComSatus. The name labelComSatus is spelled oddly, but it is the actual name. The test walks through four steps. First, pressing Search with nothing selected must not throw and must leave CurrentCommMethod null. Second, selecting "标准蓝牙通信" and searching fills the port list with the fake glove. Third, the first open shows "通信已建立" and a second open shows "端口开启失败", which only passes once the button reads OpenPort's return value. Fourth, after accepting the link, pressing Search again must close the replaced Bluetooth method, so the glove side sees a zero-byte read.

There are edge cases around the Bluetooth side. OpenPort now sets isConnecting before starting the thread, so a close that lands first still ends it. The receive loop closes bluetoothClient when the link ends, and a failed connect closes the client before rethrowing. Where a read hangs, the peer gets a 5000 ms receive timeout so the test fails instead of blocking. The glove listener and the BLUETOOTH_DEVICES variable are cleaned up in finally, as in the existing Bluetooth test.

The serial DataReceived handler also changes. It stops discarding the input buffer and takes every whole frame available. That would deserve its own check, but it needs the ActiveX or serial setup, so I leave it out of these tests. The new usings, Threading for the sleep and Windows.Forms for the Form, are the only other edits this file needs.